Clean up needless code in the Android app that trips compiler or analyzer warnings. There is a redundant `.ToString()` on a value that is already a string, and there are locals that are assigned and never read. The build output should be quieter without changing any behavior.

In this file the POST body is built with `JsonConvert.SerializeObject(PostData).ToString()`. `SerializeObject` already returns a string, so the extra call does nothing. The JSON validity check assigns `JToken.Parse(strInput)` to `obj` and never reads it, which the comment next to it already says: only whether parsing throws matters. I drop the `.ToString()` and turn the parse into a bare call. The try/catch still returns true on success and falls to the catch on failure, so behavior is the same. I'm not using a discard (`_ =`) because a bare expression statement is the simplest form and says the same thing.

The database helper has the same pattern. The result of `ExecuteNonQuery` is captured into unused locals, both inside the command block and in `AddFeedItemRead`. Those become plain calls. Other files likely have more of these and still need a look. This is purely cosmetic, so there is nothing new for a test to pin down. Existing tests of POST body serialization and JSON validation should pass unchanged.